When a textured item is rendered to PDF, the output has the wrong resolution metadata. Preview pages are declared at the texture DPI instead of the requested DPI. The resized mask keeps the inflated resolution of the texture-scale bitmap. As a result, the page and image are placed at the wrong physical size. Both should report the requested DPI so the output's size and scale come out right.

In the preview branch, the page is created with `pdfWriter.AddPage(..., textureDpi, textureDpi, ...)`. The layers are then rendered at `textureDpi`, which can be a multiple of the requested resolution when a texture is involved. The page's declared resolution should be the requested `dpi`. The bitmap content at texture resolution is a separate concern from how the page is laid out. So I pass `dpi` to `AddPage` and leave the render call at `textureDpi`. The mask path has a similar problem. When `_getTextureBitmap` is set, the pipeline shrinks `alphaChannelBitmap` by `_resizeMultiplier`. `Resize` only changes pixel dimensions, so the result still carries the texture-scale `DpiX`/`DpiY`, and its physical size comes out too small by that factor.

Right after the resize, I add a `ResolutionModifier` that divides `DpiX` and `DpiY` by the same `divider`. With divider 1 (no texture) the resolution is unchanged, so only textured output is affected. I am reusing `divider` rather than computing the DPI another way, which divides pixels and DPI by the same factor, though the `(int)` casts truncate the pixel sizes while the DPI is not truncated, so a non-integer multiplier can leave them slightly off. I also need to check that `ResolutionModifier` is available in this namespace. A test should render a textured item and check two things: the mask's pixel size and DPI both match the requested DPI, and a preview page reports the requested DPI, not the texture DPI.